The BelgeDetayVaryantlar entity uses BelgeDetayId as its [Key], even though many variant rows can belong to one document detail. It also lacks a VaryantDetayId column. The entity needs its own Id identity and should expose BelgeDetayId and VaryantDetayId as ordinary nullable references, so that variant rows load and save correctly.

Right now BelgeDetayVaryantlar marks BelgeDetayId as the [Key], which is a non-nullable int. That column is really a link to the parent document detail. Each detail can have several variants, so treating it as the key makes EF see rows with the same detail as one entity. That probably collapses or rejects them. The same false-key pattern shows up in sibling classes like TalepDegisiklikleri, MalzemeOzellik and KullaniciYetkiKodlari. The entity classes look like they are meant to follow the table schema. So the cleanest fix is to bring the class back in line with the table rather than add a composite key. The class gets a plain Id key, which EF picks up by convention, so [Key] and the DataAnnotations usings can go. BelgeDetayId becomes Nullable<int>, and the missing VaryantDetayId is added as Nullable<int>.

Any code that reads BelgeDetayId as a plain int, or finds rows by that key, still needs a look and probably needs HasValue or .Value handling. HksUrunMiktarBirimleri goes the other way, so I won't blanket-strip [Key]. A test should save two variant rows that share a BelgeDetayId, check that both persist with distinct Ids, and check that VaryantDetayId round-trips.